A chart shape such as a rectangle or ellipse vanishes when the user zooms or scrolls so that both of its end bars are off screen, even though the shape still spans the visible area. It should keep painting whenever any part of its bar range lies in view.

Right now the paint filter treats a ChartShape as visible only if o.Bar or its EndBar falls between FirstBarPainted and LastBarPainted, inclusive. That is an endpoint test, not an overlap test. A shape that starts left of the view and ends right of it has neither endpoint inside, so it gets skipped. ChartLine is always painted and other objects still need their bar in view and their value between min and max. Those rules stay as they are.

I am replacing the shape test with a plain interval-overlap check. It asks whether the smaller end is at or before LastBarPainted and the larger end is at or after FirstBarPainted. I write each side as an OR across Bar and EndBar, so it does not matter which end comes first. A shape drawn right to left works the same way. The bounds stay inclusive, so touching either edge still counts. Tests should cover four cases: a shape spanning beyond both edges paints; one entirely left or entirely right of the view does not; a shape with reversed ends behaves the same; and a shape whose end sits exactly on FirstBarPainted or LastBarPainted paints.